On the level-select buttons, the level number label can slowly grow or shrink after repeated presses or hovers. The over and out events do not always pair up, so the label drifts. Pressing and releasing a button should always leave the label at its normal size.

Right now the pressed handler multiplies _levelNumLabel.Scale by 1.2f, and OnOutMouseOrTappingButtons divides it by 1.2f. The image sizes already snap back to a fixed size on release: the effects target new Vector2(110, 132) instead of dividing. The label is the only thing that still relies on multiply and divide. If the press fires twice without a release, or the release fires twice, the scale moves away from one. Floating-point round-off adds to the drift over time. The doc comment even admits that the label is the one value that still divides.

I am setting absolute values: new Vector2(1.2f) when pressed and Vector2.One when released. I am not adding a guard flag like the one the base button now uses for TextControl. That flag keeps the relative math, and this label's normal scale is probably just one anyway. This assumes nothing else sets a different base scale on _levelNumLabel, which still needs a check. The doc comment needs updating to match. A test should press twice, release once, and then find the scale is exactly one. It should also find exactly 1.2 after two presses.